Two problems show up in this puzzle game. When several pieces share the same id, the hint sometimes picks a piece that the player has already placed and drags it away from its spot, instead of an unplaced one. Also, every round loads the same x, y and answer images, because parsing a round reads the first matching image lists in the whole document rather than that round's own lists. Hints should move only unplaced pieces, and each round should show its own images.

The hint coroutine picks a random drop target whose Collider2D is still enabled, reads its PIECE_ID_KEY, and then takes the first item in dragGroup whose id matches. Nothing in that search excludes pieces that are already placed. Placing a piece turns off CMInteractable.Interactable and the target's collider, but the piece itself looks the same to the Find call. If ids repeat, the hint can grab a placed piece and move it. I want an "already placed" state on the piece that the search can test. CMDraggable.enabled works for this. I set it to false wherever a piece lands: in the hint's OnComplete and in the OnStart of the normal drop animation, next to the Interactable change. The Find then also requires CMDraggable.enabled. Checking Interactable instead would also work, but disabling the draggable component states the intent directly. It probably also stops any further drag handling on that piece. I still need to check that nothing re-enables the component when a round resets, and whether some other path places pieces and also needs the flag.

The round parser calls SelectSingleNode with "//image-list[@type=...]". An XPath that starts with "//" is evaluated from the document root, so every round node gets the first x, y and answer lists in the file. Prefixing the path with "." makes it relative to the node. It still matches lists nested at any depth under that node, so it tolerates wrapper elements. The existing NullReferenceException catch now fires when a round lacks its own lists, which is the correct failure.

Tests should cover two things. With duplicate ids and one piece already placed, the hint must move the unplaced piece. With two rounds carrying different image lists, each parsed round must hold its own children.